A plant package's product totals are wrong, and its accessories do not survive saving and loading. Each read of FullProductList adds to the previous totals, so a product with an own quantity of 2 reads as 2 and then 4. Also, after the package is deserialized from XML, its associated accessory packages come back empty. Reading the totals should always give the same correct answer, and a save-and-load round trip should keep the accessory list, so that catalogs and quantity reports stay reliable.

The FullProductList getter fills the shared _FullProductList dictionary on every read. It uses TryGetValue and then adds the quantities, but never empties the dictionary first, so the counts pile up on each read. The existing comment even says so. The simplest fix is to clear the dictionary at the start of the getter so it is rebuilt from the own quantity and the nested packages every time. I keep the one field rather than allocating a new dictionary, in case callers hold the reference. The accessory problem comes from the serializable list property. Its getter returns a fresh list from Cast<AccessoryPackageDataModel>().ToList(). XmlSerializer probably gets that list and adds the parsed items to it instead of calling the setter, so the items land in a throwaway list and are lost.

I don't want to change how the serializer is set up, so I handle it inside the class. When the serializable getter hands out an empty list, I keep a reference to it. The next time AssociatedAccessoryList is read, if the real list is empty I copy in whatever the serializer put into that kept list, then drop the reference. Assigning AssociatedAccessoryList also drops it, so stale data never overwrites a list set on purpose. The serializable getter now goes through AssociatedAccessoryList, so pending items are moved over before serializing. The copy only happens when the real list is empty, so existing entries are never duplicated. Tests should check that FullProductList gives identical totals on repeated reads, and that an XML round trip keeps the accessory packages with their quantities.